The admin login screen misbehaves when the Admin_User table holds more than one password. A correct entry can still pop up "Invalid password !" for every other row, and a wrong entry shows the message once per row. After the expense report is closed, the hidden login window stays open. Database handles also leak if something throws. Login should give one clear result, and the screen should go away cleanly afterwards.

Right now button_login_Click builds an Expense_Report before it even checks for an empty password. It then reads every Password row from Admin_User and decides match or mismatch separately for each row. So any row that differs triggers the "Invalid password !" box. A match hides the form and shows the dialog modally, but the loop keeps reading after the dialog returns. The form is hidden and never closed. The connection and reader are released only at the end of the method, so an exception skips that.

I want to scan rows with a found flag and stop at the first match. The error shows once, only if nothing matched. The report is created only on a match, inside a using block, and the login form closes after the dialog. I could filter in SQL with a WHERE clause on the password, but that changes the query and its parameter handling, so for now I keep the existing comparison. The connection and reader go into using blocks. I still need to check whether closing this form ends the application if it is the startup form.

A test should pin down three cases with two admin rows: the right password gives no error box, a wrong one gives exactly one, and an empty password returns without touching the database.